The engine status text mislabels recently failing tests. With 2 current and 1 recent failure, it reads "2 ... currently failing, 1 ... currently failing". The recent count should read "recently failing" so users can tell tests failing now from tests that failed before.

GetStatusString builds two parts. When CountOfTestsCurrentlyFailing is above zero, it forms the count, the verb from StringHelper.GetSeperatingVerb, and " currently failing". The recent part uses the same pattern with CountOfTestsRecentlyFailing and GetPastTenseSeperatingVerb, but it also ends in " currently failing". The past-tense verb already marks these tests as different, yet the suffix mislabels them. This looks like a copy-paste slip. The method's own comment records the resulting "currently failing, 1 ... currently failing" output, so the comment is wrong too.

The fix is to change the recent suffix to " recently failing" and correct the comment to match. The count checks, the verb choice and the null return when both counts are zero stay as they are. A test should pin the combined string for 2 current and 1 recent, the recent-only string, and null when both counts are zero. It should also check the singular and plural verbs, which probably come from the StringHelper methods.